The Facebook integration has three problems. First, when a share dialog is cancelled, the player still gets 500 coins, because any non-empty response without an error counts as a share. A cancelled share should give nothing. Second, the invite friend list shows every friend 30 times when each should appear once, and a failed friends request should add no rows instead of throwing. Third, a duplicate manager instance that destroys itself still goes on to start Facebook initialisation. The rewards, the list contents and the startup should match what actually happened.

Right now CallbackShare checks for an error first. After that, any non-empty RawResult is treated as success, which adds 500 to the stored gold and refreshes every label tagged "Coint". A cancel does return a raw result, so it falls into the success branch. I'll add a branch that checks result.Cancelled after the error check and before the RawResult check, and only logs a "Cancelled Response" message. The order matters here: errors still win, and cancels never reach the reward code. I'm keeping it in the existing else-if chain rather than wrapping the reward in a separate guard, so the doc comment can describe three clear outcomes. The test FB stub probably needs some way to simulate a cancel. That is probably the shareCancelled flag that the play helper resets.

FriendCallback casts dict["data"] without checking it. A failed Graph request may have no dictionary or no "data" key, so I'll return early in that case and add no items. The inner loop that runs 30 times per friend looks like leftover test scaffolding. I'll remove it so each friend instantiates one _prefrabItem under _listFriend. The null check on the instantiated object stays.

In Awake, the duplicate branch calls Destroy(this.gameObject), but Destroy is deferred, so execution continues into CallFBInit. Returning right after Destroy stops the doomed copy from initialising Facebook a second time.

The tests should check three things. A cancelled share leaves gold at 40, and a real share after it brings both labels to 540. Inviting with two friends gives exactly the names "Bo" and "Cy", in that order. The old 60-row assertions have to be replaced.